The tutorial selection treats the number the client sends as the starting unit's id. The client actually sends a choice among the offered starters, so new players get the wrong unit. Selecting a tutorial choice should grant the matching starter unit.

Today the tests send NwCmdTutorialSelect(7) and expect the unit in start.outParam._15 to have _01 equal to 7. That only holds because the handler probably copies the selection value straight into the granted unit. The real client sends a small choice number, not a unit id. I'll add a lookup from choice to starter unit id in the selection handler rather than reinterpret the value in the client command. An out-of-range choice still needs handling: it should be rejected or fall back, not silently grant a unit from a bad id.

In the tests, the first one should send choice 1 and check that exactly one unit comes back with _01 equal to 84. It should also keep checking that the unit's _00 matches _14[0]._01, so the deck still references the granted unit. The deck test only needs a valid selection before NwCmdUnitSetdeck, so it switches to choice 1 as well.